The Z9 SDK code no longer matches the UCommon command and supervision enums, so it does not build. These call sites need to use the current member names, so that downloads and supervision settings keep their present behaviour and the SDK compiles again.

This file queues database changes with UCommon.Base.UCommandType.Download, in the path that first calls ClearPanel and again after the try/catch that logs conversion errors. It also switches on SupervisionType.None when it sets z9Input.SensorConfig.Invert. The enums in UCommon appear to have been renamed: the download command is now DownloadHardware and the supervision member is NONE. The old spellings therefore probably fail to resolve. I am renaming the references only, not aliasing the old names inside UCommon, because sibling files are moving to the new names too (DOWNLOAD, RESET, Reset and DeleteTimeSchedule become DownloadHardware, ResetController, ResetController or RebootController, and RemoveTimeSchedule).

The mapping needs care. Reset goes to ResetController in one place and to RebootController in another, so each site has to be checked for intent, not replaced in bulk. The rest of the project still needs a search for leftover old names. A test should confirm that a downloaded config queues DownloadHardware and that NONE supervision leaves Invert false.